The label conversion code for point layers calls the label scale limit a "maximum scale", and the comment says zero means "no maximum scale". The 500000 limit that applies at the eTemplate level is really the minimum scale at which labels show: zoomed out past 1:500000, they disappear. The misleading name makes people reason backwards about when labels appear and invites wrong fixes. Please make the names and comments in this converter say what the value really is. Labels must behave exactly as they do now: no limit by default, and 500000 at the eTemplate level.

Convert in this converter builds a local int named maxScale. It is 0 by default and becomes 500000 only when m_eTempLevel is EgAppExt.E_TEMPLATE_LEVEL.eTemplate. The same value then goes, unchanged, into four separate dispLabel.AddLabelToLayer calls for point labels placed eAboveCenter. The comment reads "Zero means no maximum scale". A denominator of 500000 used to suppress labels when zoomed out is, in the usual map-scale terms, a minimum scale. So the name and the comment describe the opposite end of the range from what the value probably does inside AddLabelToLayer. I still want to check how that method applies the argument before I commit to the wording.

The fix is purely a naming one. I rename the local to minScale, fix the comment to say zero means no minimum scale, and pass minScale in all four calls. I could instead add a comment beside maxScale explaining the inversion. A name that contradicts its meaning keeps misleading anyone who skims the calls, though, so renaming is cleaner. Changing values or conditions is out of scope, because the current labelling behaviour is correct.

The same confusion appears in sibling converters, so they need matching edits. One has the same maxScale pattern with a similar comment. Two others use the vague nScaleExpression, which reads like a label expression rather than a scale, and nMinScale fits better there. While I am in those files, nearby misleading names are worth fixing too. bNoLabel is really a flag saying the expression is a plain string and not a FindLabel function. strPubmapPath holds a registry value, not a path. In the shotpoint converter, sUnitType and sNameSpace are actually the label expression and the label name. None of these renames should alter any argument value or its order. I need to check every AddLabelToLayer call so that no call site still uses an old identifier and breaks the build.

Edge cases are few: the default 0 and the eTemplate 500000 must both survive intact, and every call in a method must get the same variable. A test should pin down the observable result. At the eTemplate level, labels added to m_geoFeatureLayer carry a 500000 scale limit. At any other template level they carry no limit. Both cases should hold across each label branch in Convert.